Updating or deleting a log category can fail when the stored row version is passed back for the concurrency check. The TS parameter is declared with a size too small to hold a full SQL Server timestamp, so the value the procedure compares against may be truncated. The update and delete paths should send the complete row version read by GetOne or GetAll, so that concurrency checks compare correctly.

The update and delete methods for a log category both build a TS parameter with SqlDbType.Timestamp and pass the byte array from _logcategory.TS so the stored procedure can compare it with the current row version. Both declare the parameter with size 4. A SQL Server timestamp/rowversion is 8 bytes, and the size looks copied from the neighbouring Int parameters such as LogCategoryID and RowsAffected. Because an explicit size is set, ADO.NET will probably send only the first 4 bytes. The comparison in the procedure then fails even when nobody else changed the row, or it behaves unpredictably.

The fix is to declare the size as 8 in both places, matching the width of the type. I could drop the size and let ADO.NET infer it from the value, but DataHelpers.GetParameter takes an explicit size and every other parameter passes one, so setting the right value keeps the pattern. Other entity classes built the same way may have the same size 4 on TS and still need a look. A test should read a row, update it with the returned TS and confirm that RowsAffected is 1. It should then try a second update with the old TS and confirm it is rejected, and run the same check for delete.